The localization test says every localized string must be non-empty. That is wrong for the contributor credits: the credits code looks up the contributors' names under String_ContributorNN keys, and those entries are meant to stay blank. The test should still catch any other empty string, but accept blank contributor entries so it reflects the real resource file.

Today the test gets every static non-public string property of LocalizationType. It asserts there are more than 300, then fails if any of them returns null or "". The contributor properties are among them, and they are intentionally blank, so the rule is too strict. I don't want to skip those properties by name through reflection. The real rule is about resource entries, so I enumerate the invariant-culture resource set from Localization.ResourceManager as DictionaryEntry items. An entry may be empty only if its key fully matches String_Contributor followed by exactly two digits, anchored at both ends. For the properties themselves, I keep only a not-null check, so a missing resource still fails. The test name should say there is an exception.

For edge cases, the regex must not let through something like String_Contributor1 or String_ContributorName. It needs System.Collections, System.Globalization and System.Text.RegularExpressions.